The generated belt never includes a clasp. Some belts, such as the MkVII torso belt, should be able to add a clasp picked for the model, with its sub-parts. It should sit after the belt's base parts and before the collar and short pieces, so layering stays right.

Right now the base Generate in this class takes the parts from base.Generate, then appends whatever GetCollar and GetShort return. There is no step where a derived class can put in a clasp. A subclass could override Generate and insert one, but then it would have to re-create the ordering by hand. I would rather have one hook that the shared Generate calls in a fixed position.

So I'm adding a protected virtual GetClasp that returns an empty list by default. Generate calls it right after base.Generate and before the collar and short parts. Classes that don't override it behave as before. The MkVII belt supplies the real selection, which covers hidden clasps, librarian book clasps and armour-mark choices. I still need to check that it actually overrides the hook rather than declaring a new method that hides it. A test should pin down that a plain subclass gains no extra parts, and that an overriding subclass's clasp items come after the base parts and before the collar and short items.